Two view-model properties have misspelled names: the invoice due date is `DatumSSplatnosti` and the count of cancelled orders is `PocetStronovanychObjednavek`. The names should read correctly as `DatumSplatnosti` and `PocetStornovanychObjednavek`, and all code and tests should agree on them.

`FakturaViewModel` exposes the due date as `DatumSSplatnosti`, with a doubled S. It sets it to 30 days after `DatumVystaveni`, which is today. `ZakaznikViewModel` counts orders whose `StavEnum` is `StatusOrderEnum.Stornovana` under `PocetStronovanychObjednavek`, which swaps the letters of "storno". `ProcentStornovanych` builds on that count. Only the names are wrong. The logic is fine, so I am changing names and no behaviour.

I am renaming rather than adding correctly named aliases. Keeping two names for one value only spreads the confusion. The cost is that every consumer has to move to the new names in the same change. That includes `ProcentStornovanych` and the test file, which I am updating here. XAML bindings are probably the tricky part, because a binding to the old name fails quietly at runtime and does not break the build. I still need to search the views for both old names. The tests keep their expected values: a due date of today plus 30 days, and one cancelled order out of three.